CSV extraction goes wrong for some ordinary forms. A field value that spans several lines is cut at the line break. A value that contains double quotes is written without escaping, so the CSV row no longer parses. A PDF that has no form fields at all probably makes the extraction fail. Every value should come out whole in its own properly quoted cell, with embedded quotes doubled and line breaks kept. A PDF without fields should still give a table block, so that one unusual file does not spoil a batch export.

Today extractPdfFields builds one string of "name=value" entries joined by "\r\n" and splits it on '\n'. A value that contains a line break is therefore split into extra entries. The value regex "=.*" also stops at the first newline, because it runs without single-line mode. When the CSV is written, the code prefixes keys[0] and fields[0] with a quote and joins the items with "\",\"". Quotes inside a value are never doubled. With zero fields, that indexing of element 0 probably throws. The fix is to keep one entry per field and never build and re-split a joined string. The value pattern has to match across line breaks, and the "\r" stripping is no longer needed. The CSV writer must double embedded quotes and must handle an empty field list. The reader should also be closed after each file, and the save dialog should restore the current directory, because the temp files and working_directory.log live there.

In the end-to-end extraction test I want a batch that covers all three cases at once. I add a blank "0.pdf" ahead of the others and give "b.pdf" a Title of: The "Boss", then a newline, then "of all". A document with no fields would probably have no page content for iTextSharp to close on. So MakePdf should always add a paragraph, and the file name is a convenient choice.

The expected CSV for the blank file is a quoted empty header followed by a quoted empty row, then a blank separator line. The Title cell must read "The ""Boss""\nof all", and the line break inside it stays a bare "\n" rather than Environment.NewLine. The success message should list the blank file first, and the final folder listing must include "0.pdf". That confirms no stray files are left behind and the input files are all still there.